In the drive control tool's CAM mode, the segment ID for "set follow segment" and the time for "go to set point" do not always accept the full 16-bit range. What they accept depends on which command was picked before. After node signalling, segment 5 cannot be entered. After rotation stop, a time above 65535 can be typed. Both fields should take any 16-bit value whichever command came first, so the drive gets the value the user meant.

The tool uses one `nu_camCmdParam2` control for every CAM command. Each command's branch reconfigures it when selected. The go-to-set-point and set-follow-segment branches set `DecimalPlaces`, `Minimum` and visibility, but never `Maximum`, so they inherit whatever the previous command left. Node signalling leaves a field that takes only 0 or 1, which would hold a segment ID of 5 at 1. Rotation stop allows up to 99999, which does not fit the 16-bit value sent in object 0x3840. The fix is to set `Maximum = UInt16.MaxValue` in both branches, alongside the `Minimum` they already set. Clamping in the control keeps every send path within range.

For segment, `Minimum` is set to 1 before `Maximum` while the inherited maximum may still be 1. That ordering works. `Value = 1` comes after the new maximum. For go-to-set-point, lowering `Maximum` should clamp any larger value left over from before.

A test over cyclic POWERLINK should cover both sequences. First, node signalling then set-follow-segment with 5, which should reach subindex 3 as 5. Second, rotation stop then go-to-set-point with 70000 typed, which should arrive as 65535. That test needs `Online` and `Disconnect` in ModuleToolTests made internal.